On Mono, populating the EIP map grid at startup fires the cell-value-changed handler for the default values of each new row before any instance is selected. This can misbehave or fail. Filling the grid with its fixed rows should not trigger the edit handler.

Right now the setup loop adds NUM_EIP_INSTANCE_REGISTERS rows to dgvEIPMap with Rows.Add, filling each with the byte offset, defaults for tag name, Modbus ID, address, register type, datatype and value, and a row-number header. Under Mono, adding a row raises CellValueChanged for its initial values. dgvEIPMap_CellValueChanged then runs while no instance is selected. It probably assumes a selected instance and its snapshot, and at this point that is not set up yet.

The simplest fix is to detach dgvEIPMap_CellValueChanged before the loop and reattach it right after. That way the handler does not need a guard for a state that only occurs during construction. The fix keeps to the spot where rows are created, which is consistent with the note that the grid always holds exactly that many rows and clearing never removes any. A test should populate the grid and check that the handler does not run. It should also check that a later user edit still triggers it.